Two transfer-center behaviours in the QuickBooks (qbml) mode are unprotected and suspected to be wrong. Voiding a receipt that has already been applied must take the received quantity back out of the bin the goods were received into, not the bin they were filled from; otherwise bin counts at both ends drift. On a saved fill transfer, "transfer what is available" must drop only a line with nothing on it and leave the other lines alone. We want both outcomes fixed where they fail and kept fixed by tests, since both silently corrupt inventory or transfer contents.

The existing transfer tests already cover voiding a discrepant receipt, which reverts it to its fill and takes it back from the receiving site and bin. That leaves the plainer case untested: an applied receipt voided from the transfer center itself. The void path from w_generate_transfer's ue_void probably reads the wrong locator for the bin adjustment, so this needs a look. The two columns to watch are FillLocatorID and ReceiveLocatorID on TransferItem. If the void uses the fill locator, the filling bin loses stock it never regained while the receiving bin keeps the 3 units.

To pin this down I seed an applied receive of 3, point the lines at separate fill and receive bins, and give the receiving bin 3 on hand. Then I open the center the way the program does. An applied receipt is listed under "Closed", so I select that status and refilter. I locate the row by transfer_listid, answer "Yes" to the void prompt, and check both bins in one query. I expect the filling bin at 10 and the receiving bin at 0. Checking both together catches both mistakes: taking from the wrong bin, and taking from both.

The second concern is the cb_available button on the qbml fill transfer editor. Reducing lines to what is available should remove a line that ends up with nothing. The routine probably deletes rows while walking forward through dw_details, and that can skip or remove the wrong neighbour. I add a second TransferItem with zero order, fill and receive quantities, and give every line the same fill locator so availability is judged against one bin. I open the editor through ue_edit and confirm there are 2 rows first. I answer "OK" to the message and expect exactly 1 row afterwards. The starting count matters: without it, a test that began with one row would pass trivially.

I capture the row count inside the modal callback and assert after the qbml block closes. That keeps the assertion outside the window-handling code, so a failure reports cleanly. If either test fails, the fix belongs in the window code, not the tests. Alongside these, the Generate PO test is being widened to cover an item with no vendor, so the suites are getting broader regression coverage together.